On the character panel, the "Cộng 1 điểm" (add one point) entries on the points and skills tabs do nothing, and "Xem thông tin" (view info) on a named list entry does not open that player's info. Entering an amount on the points tab can also send it to the wrong stat. The amount should go to the highlighted row. Each button should add exactly one point to the selected stat or skill, or show that player's info. Without this, players cannot spend points reliably from the panel.

Today SubmitSlotAmount checks that the free-point counter G is non-zero and covers the amount, then sends op 109 with SelectedSlot - 1. On the points tab, though, the row the player highlights is tracked in cG_Renamed_Field, and rows count from 1. SelectedSlot probably does not follow that row, so the point lands on the wrong stat. I'll send cG_Renamed_Field - 1 and update the comment to match. The one-point commands, 110841/11064 for stats and 140011 for skills, and the view-info command 1108041 have no handlers in the command dispatch yet, so they fall through silently.

I'll add three small handlers and route them from the dispatcher. The one-point stat handler reuses the SubmitSlotAmount rule with an amount of 1: G must be non-zero and at least 1, otherwise it shows CString.ek, and on success it sends op 109 for the selected row. The skill handler follows SubmitSkillAmount. It checks H, then sends op 108 with mInfo.skills[select].id and 1. It relies on select being a valid skill index while the skills tab is open, which is worth a check. I could open the amount dialog prefilled with 1, but that adds a pointless confirm step. The view-info handler sends op 93 with the name and 0, then calls ClearState, the same way RunCharacterAction(7) handles a target.

Tests should check three things. A one-point press sends op 109 with row minus one and amount 1. With zero points it shows the message and sends nothing. View info sends op 93 with the clicked name and closes the list.